The weapon tests leave two areas of gun handling unchecked: break-action air guns, and the rules for moving rounds between a gun and an ammo box. A break-action gun should only take pellets when the barrel is fully open, only fire when it is closed, and only gain pump charge after a full open. Every trigger pull should spend a charge, even on an empty gun. Reloading should refuse a gun's own ammo and an empty box. Magazine guns must not swap loose rounds. Regressions here go unnoticed today, so these rules need pinning down.

The existing weapon tests build guns through the Gun helper and cover firing and debris, but nothing checks the break-action path (letorhetocso with a bbgunscript attached) or the refusal rules around Reload, CanReload and CanUnload. Both areas have several conditions that can quietly flip. Before asserting anything I still need to read how weaponscript and bbgunscript handle the barrel angle passed through Csoletores, how power accumulates, and how the trigger spends it.

For the air gun, I set up a fixture where the outcomes are easy to read: powerGain 3, maxPower 4 and ammoGain 1, plus a box of matching bbgun pellets holding 10. Opening only part way (20) must leave both CanShoot and CanReload false. Closing from that partial open must not add pump power, which is the "no pump without a full open" rule. Opening fully (45) then has to allow loading exactly ammoGain pellets. A trigger pull while open must not fire, so the chamber still reads 1. After two full open/close cycles, power should sit at the cap of 4 and not reach 6, which checks the clamp to maxPower. A barely moved barrel (10, 10) should still count as closed, so CanShoot is true.

Firing is the subtle part. I want every pull to cost one charge whether or not a pellet is present. The first shot empties the chamber and drops power to 3. A second pull on the empty gun drops it to 2 and fires nothing. I put G9.Frames(2) before each pull so that any fire-rate cooldown cannot swallow the second pull and make the test pass or fail for the wrong reason.

For the reload rules I use a 6-round pistol and a 30-round magazine SMG (hasMag, with a geppityuscript and a mag object) that already holds 10. The box holds 20 of the same type, out of a max of 50. A gun must refuse to reload from its own ammo. The SMG must refuse loose rounds from the box in both directions, and it must not unload into the box either. Magazine guns should only trade whole magazines, so testing only one direction would not be enough.

The pistol covers the normal flow. Reloading fills it to 6 and leaves 14 in the box, and one shot leaves 5. Decrease(30, true) on the box should clamp at 0 and not go negative, and an empty box must then be refused. Reload with the second argument true unloads instead. For that to work, CanUnload on the pistol and CanReload on the box must both be true, and all 5 rounds must move back into the box. A later trigger pull must leave the pistol at 0, so an unloaded gun only clicks.

If any of these assertions exposes a mismatch, I fix the gun code rather than bend the test. The probable weak spots are power gained on a partial open, firing with the barrel open, and an empty pull not spending a charge. I keep each test to one fixture built in Engine.Build. I also put a short comment at the two points where the intent is not obvious from the numbers: the empty pull still spending a charge, and the unloaded gun only clicking.